Controller selection by class name is slow. Every API request scans all types in the assembly and builds a fresh controller descriptor each time. Routing should stay the same: a whole-class-name match wins, otherwise default selection applies. The lookup work should be done once, not on every request.

Right now `SelectController` takes the controller name from the request and calls `GetType().Assembly.GetTypes()` on every request. It picks the first `ApiController` type whose `Name` matches and constructs a new `HttpControllerDescriptor` for it. If nothing matches, it falls back to `base.SelectController`. Reflecting over every type and allocating a descriptor per request is wasteful, because the set of controller types never changes while the app runs. I'll build the mapping once in the constructor. A lookup keyed by class name, holding prebuilt descriptors, lets selection become a keyed fetch plus a null-coalescing fallback. I'm using an `ILookup` and not a dictionary, so duplicate class names in different namespaces don't throw; the first one is taken, as `FirstOrDefault` did before.

I'm anchoring the scan on `typeof(WebApiConfig).Assembly` and not `GetType().Assembly`. That is probably the same assembly, but it is explicit and survives subclassing. One semantic shift: the descriptor's controller name is now the class name, not the request's name. For a match these are equal only if the lookup's comparison is the same as before. `ToLookup` uses the default comparer, so matching stays case-sensitive, as the old `t.Name == name` was. The stored `config` field can go, since only the constructor needs it.

A test should pin down three things: "CustomerMatchController1" resolves by whole class name, repeated calls return the cached descriptor, and an unknown name still falls through to the default selector.